In AdsManager, the two static counters that track how long it has been since an interstitial or a banner was last shown are named dpxRatio1 and dpxRatio2. That naming suggests they are related to the instance field dpxRatio, a display ratio. This makes the ad-timing code hard to read and easy to break. The counters should get names that say what they measure, and the way ads are timed and shown must not change.

The code uses dpxRatio1 as the elapsed-time counter for full-screen ads. TimeAd adds Time.deltaTime to it and compares 240f minus it against zero, and both ShowFullscreenAd1 and ShowFullscreenAd2 reset it to 0. dpxRatio2 does the same job for banners: TimeAd1 accumulates it, and the banner-showing method that calls showBanner resets it. Both sit right next to the unrelated instance field dpxRatio, initialised to 1f. Anyone reading the code would assume all three are pixel-ratio values. The real trouble is confusion. Someone could change dpxRatio1 thinking it is a display setting and end up shifting when ads appear.

I am renaming the two statics to fullscreenAdTimer and bannerTimer. I am leaving dpxRatio alone, since it appears to be a real ratio. They stay static because the static show methods reset them and have no instance to work with. Only their names change, along with every place that reads or writes them. The 240f threshold and the reset points stay exactly as they are. I should check the rest of the project for any other references to the old names. Since this is a pure rename, a test only needs to confirm that each timer still counts up each frame, triggers once it reaches 240 seconds, and goes back to zero when the matching ad is shown.